The side bar sometimes stops reacting to data updates for good. Once an update arrives that does not end up starting a background load, or a load gets cancelled, later updates are ignored. The workspaces feed panel also misbehaves: it does not appear in the side bar when first opened, and after it has been closed once it comes back at the wrong height. Updates should always be processed again once the current one is over, and the feed panel should appear and reopen at its proper height every time.

ProcessDataProviderBaseUpdatedWorker sets FLAG_UPDATING before calling ProcessDataProviderBaseWorker, and the doc comment says only worker_RunWorkerCompleted clears it. That holds only when a load actually runs and completes normally. If ProcessDataProviderBaseWorker decides not to start the worker, nothing ever clears the flag. The completed handler also returns straight away on e.Cancelled without clearing it. Either way every later update is blocked. The fix is to check worker.IsBusy right after the call and clear the flag at once when no load is running, and to clear it in the cancelled branch before returning. I keep the disposed early return as it is, since a disposed control takes no more updates. Any other early exits further down the completed handler still need a look. I also reword the summary so it describes both ways the flag is cleared.

For the feed panel, the lazy WorkspacesFeedControl getter builds the control and wires up VisibleChanged and CloseClick, but it never adds the control to Controls, so it is never hosted. I add it there, once, when it is created. The close transition animates "DesiredHeight" from the current Height to footerControl1.Top minus DesiredHeight. That overwrites the height the panel should have when it opens again. Closing only needs Height to go to 0, so I keep DesiredHeight fixed by making its start and end values the same. I leave the animation list's shape as it is rather than drop that entry, so the open branch stays symmetric.

Tests should check four things. An update with no load lets the next update through. A cancelled run clears the flag. A normal run still clears it on completion. Closing and reopening the feed keeps the same DesiredHeight.